The personalizer component has a public boolean, used to flag players with dark skin, whose name is a racial slur. It shows in code and in the Unity inspector. It needs a neutral, descriptive name, and hair randomization must behave exactly as it does now.

Right now the public bool in personalizer, under its offensive name, gates two adjustments. In calculateRandomHair, when the flag is true, a roll of 3, 5 or 9 is bumped up by one. In calculateRandomHairMaterial, a roll of 1 or 3 is bumped. I only want to rename the field to darkSkin and update both checks. The comparisons and increments stay exactly as they are, so the randomization does not change. A plain rename is the right scope here. Reworking the hair logic would mix an unrelated behavior change into a naming fix.

Because the field is public on a MonoBehaviour, it is probably serialized. Scenes or prefabs that set the old field may lose that value after the rename, and the flag would fall back to false. I need to check whether any assets set it, and whether other scripts read or write it by the old name. A check should confirm that a player with darkSkin set still gets the same hair and material filtering as before.